Deleting a BLE sensor in the configurator, or clearing the whole list, does not reach the device. The view model keeps the slot but sets its address to empty, and writing the configuration leaves the old sensor stored. Writing should remove each emptied sensor from its own slot and send nothing for slots that did not change. Verification afterwards should pass. Fuel sensors set by slot need the same behaviour.

Right now `BleSensorSettings` only holds data, built with `SkipConstructor = true`, and has no write or read logic of its own. Whatever writes the sensor list probably keys off sensors that have an address. A slot whose address the view model sets to null then gives no command, so the device keeps the old entry. I want each sensor slot to be its own settings group, deriving from `ConfigurationSettingsGroupBase` and marked indexed through `ElementIndex => Index`. That way the write logic can pair it with the same slot in the last-written configuration. It also lets `AddActionSetIfHasChanges` decide, slot by slot, whether to write anything. The write sends `BleSensorCommand(Index, Address)` for ADM sensors and `BleFuelCommand` otherwise, and a null address clears the slot. The read sends the query form of the same command and takes the entry whose index matches. If no entry matches, the address becomes null, so a cleared slot verifies as equal. Because the constructor now builds the action sets, protobuf has to run it, so I drop `SkipConstructor` and add a parameterless constructor. `FuelUnitedSensorSettings` gets the same treatment with `FuelUnitedAddressCommand`. I still need to check that the parent groups no longer write these sensors themselves, so nothing is sent twice.

The test should pin down the exact command sequence. Nulling slot 0 sends only `BLESENSOR 0,0`, the tracker then reads "0" for slot 0 and keeps slot 1's address, and verification returns nothing. After `LoadLastWrittenConfiguration`, clearing every slot sends only `BLESENSOR 1,0`, because slot 0 is already empty. Both tracked slots then end at "0".